The StudioCommands file carries leftovers that nothing uses any more. These are using directives for the PTZ, Visca, PreFlight and TwitchChat namespaces, and a private DiskInfoSnapshot record struct. They add noise, can trigger analyzer warnings, and make the file's real dependencies harder to read. Clear them out without changing behaviour.

StudioCommands is a sealed partial class implementing IStudioCommands. At the top it imports PelvaLia.Core.PTZ, PelvaLia.Core.Visca, PelvaLia.Core.ViewModels.PreFlight and PelvaLia.Core.ViewModels.TwitchChat, and at the bottom it declares a private readonly record struct DiskInfoSnapshot(bool Available). I believe nothing in this file still references these. Disk checks are probably handled through DiskInfo and DiskSpacePolicy now, and the PTZ code seems to live under PelvaLia.Core.Ptz.

The class is partial, so the other parts of StudioCommands need a look before I drop anything. The type is private, which keeps any use within this class and its partial parts. A using directive only applies to its own file, but the other parts may use their own imports. I will keep the ZoneOptions field and the remaining usings. No behaviour changes, so no new test is needed beyond the build passing and the existing suite staying green.